The server host has no authentication or user handling at the moment. Every API request is served anonymously, no user context exists, and no server users or security services are registered in the container. The server needs to support Windows sign-in or its own users signing in by cookie, as the settings choose. Requests should run in the signed-in user's context. A caller without a sign-in should get 401 rather than a redirect, and a caller without the right should get 403.

Today ServerHost registers controllers with only the application part and Newtonsoft JSON. The pipeline goes straight from UseRouting to MapControllers, and HostModules returns an empty list, so neither security nor users exist in the Autofac container. I have AddServerAuthentication, which picks Negotiate or the cookie scheme from the settings snapshot, and UseServerAuthentication, which adds authentication, the user-context middleware and authorization. I wire both into the host. The call to UseServerAuthentication has to come after UseRouting and before MapControllers so endpoint authorization sees the route. The middleware resolves IUserService, UserContextFactory and related services, so HostModules must now return SecurityModule and UsersModule. DatabaseServiceProviderFactory registers the same modules for its own provider, which keeps the two consistent. I also add a global SecurityExceptionFilter so that security exceptions thrown in controllers map to responses rather than 500s. I still need to check its exact mapping.

Passing appSettings.GetSnapshot() means the scheme is fixed at startup, so a changed "web.authentication.type" probably needs a restart. Tests should pin a few things. An unauthenticated API call gets 401 and not a login redirect. A forbidden call gets 403. A cookie for an archived or removed user is dropped and the request is treated as anonymous. With both modules present, the host container resolves the middleware's dependencies.